Phone input boxes have no shared mask, length limit or digit filter, so each form would have to hard-code its own, and nothing tells whether the digits typed so far can still be a mobile number. Forms need one consistent source for all of this.

This utility class already has a masked display pattern and a normalizer that keeps digits only and drops a leading 7 or 8 from an eleven-digit number, so it is the natural home for input-box helpers. I'll expose a maximum length tied to NationalLength instead of a literal, so the two cannot drift apart. I'll also add a "+7 (000) 000-00-00" mask whose placeholders cover only the national digits, and a "[^0-9]" pattern that callers use to strip non-digits. The mobile check accepts a non-empty string that starts with '9' and is all digits. It deliberately ignores length, so partial input still passes while the user types.

Null or empty input gives false. A number still carrying a 7, 8 or '+' prefix fails, so callers should normalize it first. char.IsDigit also accepts non-ASCII digits that the regex would strip. That is a small mismatch worth keeping in mind. Check needs System.Linq; I still need to confirm the using is present. The input components that consume these helpers need wiring too. Tests should cover null, empty, "9", "9a", "89…" and NumberMaxLength equal to NationalLength.